The AVR32 conversion engine is still exposed to COM as an auto-dual class, even though nothing is known to need it through COM. That widens the public surface and ties the class layout to a COM contract for no benefit. It should become an ordinary managed class.

Today AVR32ConversionEngine, which derives from AVRConversionEngine and reads a project back from the workspace with its conversion settings to turn it into a 32-bit GCC project, carries ComVisible(true) and ClassInterface(AutoDual). AutoDual generates a class interface whose layout follows the class members, so any change to the engine can break a COM client. Those two attributes are the only reason the file imports System.Runtime.InteropServices. I will drop both attributes and that import rather than switch to an explicit COM interface, because I see no COM caller to design an interface for.

Before removing them I need to check whether the base AVRConversionEngine, or anything that activates the engine by ProgID or registration, relies on the class being COM-visible. The tests that exercise it build the engine through a plain IServiceProvider and a fake device service, so they should keep passing. Those tests should pin down that the project page lists the workspace and that the engine imports the chosen project.